In the transaction-creation code, the local variable that holds a mapping's bit position is named `byteshift`. It is then passed to `BitOperations.InsertByteData` as the source offset. The name wrongly suggests a byte count. I want it named after what it really is, so readers don't misjudge the insertion offsets. This is a rename only, with no change in behaviour.

The loop computes `dataPosition` in bits. It takes `(mapping.Address - actualStartAddress) * 16`, because each register is 16 bits, and adds `mapping.BitPosition`. It then copies `mapping.BitPosition` into a local called `byteshift`. That local goes to `InsertByteData` together with the converted value bytes, the result buffer, `dataPosition` and `mapping.BitLength`. The value is a bit position and it serves as the read offset into the source data, so "byteshift" is doubly misleading. It hints at a byte unit and at a shift, when it is really an offset. I'll call it `sourcePosition`, which pairs naturally with `dataPosition` as source versus destination.

I am not inlining `mapping.BitPosition`, because the named local documents the argument's role at the call site. The arguments, their order and the result are unchanged, so existing tests should pass as they are and no new behaviour needs a test. This is part of a wider naming cleanup. Other places get the same treatment, such as `bytePosition` becoming `bitPosition` in the coefficient mapping factory.